Loading a saved project restores some settings wrongly. When one side basket is absent, the labels of the opposite side's basket toggles are dimmed instead of its own. The wood and plastic colours shown can differ from the colour indices that are stored, for example when the saved plastic value is out of range. Refreshing the variants list can also leave earlier change handlers on the dropdown, so one choice may trigger old actions several times. A reloaded project should look and behave exactly as it was saved.

In the loading code of savePHP there are two mirrored blocks for the side basketball baskets. In the else branch of the block that ends by testing Global.hauteurPanierBasketLateralGauche, the code finds "ToggleBasketDroite1" and "ToggleBasketDroite2" and sets their text alpha to 0.5. The block that tests Global.hauteurPanierBasketLateralDroite does the same to the "Gauche" toggles. The names are simply crossed, so the wrong side looks disabled. I will swap the names so that each branch dims its own side's labels and leave the alpha value and the rest of the logic unchanged.

In the colour restore, the code stores a computed value in the index and then calls changeCouleurAction with the raw response value. For plastic, a value above 2 is stored as 0 in indiceCouleurPlastique, but the raw value is still passed to changeCouleurAction. For wood, indiceCouleurBois gets Mathf.Min(0, response.result.bois) while the raw bois value is applied. The stored index and the displayed colour can therefore differ. I will pass the stored value, scriptCouleurs.indiceCouleurBois and plast, so that what is shown matches what is kept. I am not changing how those values are computed here. The acier and piste calls apply their response values directly, and I leave them alone.

For the variants dropdown, the code rebuilds dropOptions, calls ClearOptions and repopulates it. Nothing clears onValueChanged first. If the listener is added again when the list is refreshed, which is probably the case, the handlers pile up each time. I need to check where AddListener happens. I will call RemoveAllListeners before ClearOptions, so that whatever follows installs a fresh single listener. This also keeps the clearing and repopulating from reaching stale handlers.

Tests should cover these cases. With no left basket, the left toggle labels are at alpha 0.5 and the right ones are untouched, and the reverse for the right basket. A saved plastic value of 3 applies colour 0. Refreshing the variants list twice and then picking an entry triggers the handler only once.